The message-box choice enumeration is awkward to use. Its members mix single buttons ("Ok") with prebuilt pairs ("OkCancel"). Any new button set needs yet another combined member, and the capitalisation does not match the rest of the API. We want callers to build a button set by combining individual choices, and to compare the result against a single consistently named choice (MessageChoice.OK). The beta preferences page, with its reset-to-factory and reset-to-release prompts, must keep behaving exactly as it does now under the revised enumeration.

ResetBetaToFactory asks IUserInterfaceService.ShowMessage for MessageChoice.OkCancel, with a warning icon and two custom labels: the reset button text and Cancel. It returns early unless the result equals MessageChoice.Ok. The reset-to-release path follows the same pattern. It builds a message that either notes the extra disk space needed (when the estimate is at least 1048576 bytes) or says none is needed, then asks for OkCancel and checks for Ok. When disk space is insufficient, it shows an error with just MessageChoice.Ok. All of this rests on the old member names. Once the enumeration moves to combinable flags spelled OK, this page stops compiling.

I could keep an OkCancel member as a convenience alias. However, that keeps two ways of saying the same thing, and the reason for the rework is to have one vocabulary. Writing MessageChoice.OK | MessageChoice.Cancel reads as exactly the buttons shown. It also uses the same names the caller tests the result against. The single-button error call simply becomes MessageChoice.OK.

The comparison choice != MessageChoice.OK stays an equality check. That is correct only if ShowMessage returns the one choice the user picked, never a combination. I probably need to confirm that in the service implementation. I also need to check how the service pairs the custom label array with the flags. Today the first label is the confirm action and the second is Cancel. The service should map labels in OK-then-Cancel order, so the reset or copy button still yields OK. Dismissing the dialog should still count as not OK, so both resets abort. Other callers of ShowMessage elsewhere in the project need the same rename, and they still need a look.

A test should show three things. Each reset proceeds only when the confirm button is chosen. Cancel or dismissal returns without resetting. The insufficient-space case shows a single OK button with the error icon. I would also pin down that the two custom labels still land on the right buttons under the combined flags.